The enquiry details query behind GetEnquiryDetails returns the internal serial number QEC_SLNO as an extra column alongside the enquiry number. Screens and grids bound to this DataTable should get only the meaningful enquiry fields: number, date, supplier, item, quantity and unit.

GetEnquiryDetails runs a SELECT through StoreDb.Query against quotenquirymast. It joins quotenquirydetl on QEC_SLNO, and the rest of the query goes on past the lines I am looking at. Its first output column is quotenquirymast.QEC_SLNO, an internal key. That column only exists to link the master and detail rows, so it probably shows up as an unwanted column in whatever consumes the table, or it shifts column positions. The fix is to drop QEC_SLNO from the select list and keep it in the join condition, which still needs it.

Before that, I need to check callers of GetEnquiryDetails. Any that read QEC_SLNO by name, or read columns by index, would break or shift. The wherestr filter may also reference quotenquirymast.QEC_SLNO, which still works because the column stays available to the WHERE clause. A test should confirm the returned DataTable starts with QE_NO and has no QEC_SLNO column, and that the row count for a given filter is unchanged.